The game's drawing code has to build and render correctly against the XNA API the project now targets. In that API, a sprite batch is opened with an explicit blend mode, and colour constructors are byte-based. The dragon super's screen fade and the fading black overlay on its scale chain must still fade smoothly. So must the other translucent black silhouettes and flashes, with the same alpha behaviour as before and nothing left opaque.

Today the dragon super ends the current batch after Fire2_Draw and reopens it with a bare spriteBatch.Begin(), relying on whatever the default blend state is. The stage 3 fade draws image_box over a 1280 by 720 rectangle with a colour built as (byte)0 followed by two plain int literals and a byte alpha. The Dragon_Rapid loop does the same with plain int zeros: its alpha is lerped from 255 to 0 as i/5 runs over the six entries of Super.Scale. Against the targeted framework I probably can't count on a bare Begin() meaning alpha blending, and mixing int literals with byte arguments is fragile for overload resolution. It may pick a non-byte overload or fail to compile.

I'm making both things explicit instead of adding helpers or a shared colour constant. Every reopened batch passes SpriteBlendMode.AlphaBlend, matching the main Begin in the top-level Draw. Every translucent colour casts all four components to byte, so only the byte constructor can match. That keeps each call site readable and behaviour unchanged. The values already stay within 0 to 255, since Lerp runs between 0 and 255 (or 255 and 0) with a ratio that should stay in [0, 1]. The same pattern shows up in the spit, saw, trail, arrow-trail and lightning-flash draws, so those get the same cast. Any other bare Begin() in the project still needs a look.

A check should confirm the stage 3 overlay goes from clear to black as Counter approaches Counter_Max. Scale 0 should be fully dark and scale 5 clear. Black-mode trails, including the fainter arrow trails that peak at 64, should still fade out.